The run-time estimator tests do not exercise the real RC pump. They invent a device catalog entry that points at a fake pump driver compiled into the test assembly, and they feed it a made-up method format. So they pass whether or not the catalog we ship, and the pump driver it names, actually work. I want these tests to run against the shipped RC device catalog and to use the pump's real method settings format. A broken catalog entry or a change to the pump's stop-time keys should then make them fail. The expected estimates should not change.

Right now `Setup()` writes its own `AllRCDeviceXML`. That catalog holds one `BinPump` module type, and its `ProcessIFAsm` is the test assembly's own `CodeBase` path and its `ProcessIFObj` is `FakePumpDriver`. The fake keeps whatever string `SetMethodSettings` hands it. Its `GetDeviceRuntime` parses `<Method><StopTime>…</StopTime></Method>` with `XElement` and multiplies by 60. The instrument config lists `BinPump_1` with `ConfigXML` set to `<pump/>`. The whole path from catalog to driver to run time is therefore test scaffolding. The only production code under test is the estimator and the engine that sit in between.

That is the gap. The catalog file we ship under the 062 project's `config/Configuration/System/AllRCDeviceModuleTypes.xml` is never loaded, so a wrong assembly name or type in it would go unnoticed. The method XML the tests send does not look like anything a real pump accepts. I want `Setup()` to copy the shipped catalog into both homes instead. I'll read it from `AppDomain.CurrentDomain.BaseDirectory` joined with `../../062_AgilentMassSpectrometryLCMSAcqui/...`. That relative path assumes the test binaries sit two levels below the folder that holds the 062 project. I should check this against the actual output layout, because if it is wrong the tests fail at `File.ReadAllText` before any estimation happens. The catalog names a pump driver that is probably deployed next to the program. Whether its assembly gets copied into the test output also still needs a look.

Once the real driver is in play, the method text has to be in its format. The pump settings use `<Settings>` with `Key` elements. I'll add a small helper, `StopAfter(minutes)`, that builds a method with `StopTime_Mode` set to `Set` and `StopTime_Time` set to the given minutes. I include the mode on purpose: without `Set`, the driver probably treats the stop time as unlimited and reports no run time. Both places that send a pump method will use the helper: the 5-minute download in `EstimateFromDevices` and the 12.5-minute `BinPump_1.xml` in `EstimateFromAMethodFolder`. The minutes stay strings so that "12.5" is written exactly, with no culture formatting in between.

The `ConfigXML` of `BinPump_1` becomes empty instead of `<pump/>`. The fake ignored its configuration, but a real driver may try to parse what it is given. An empty element lets the driver fall back on its defaults rather than choke on a placeholder. With that, `FakePumpDriver` and the `System.Xml.Linq` import it needed can go. The same move away from test-assembly fakes applies elsewhere too. The device-column tests drop `SampleDriver` and `TwiceDriver` and use the shipped catalogs' pump and sampler. The method-editor tests drop `FakeMethodUI` and `FakeDriver`. A new test drives a whole run on the shipped instrument configuration.

The expected answers do not change. "13.5 False" for a 12.5-minute pump method must still come out. That only holds if the real driver reports its run time in the same unit the fake did, seconds from minutes. I need to confirm that rather than assume it, because if the driver reports minutes the estimate would come out very differently.

What the tests should pin down is the end-to-end behaviour. First, a pump method whose stop time is set yields that stop time in the estimate, both when the engine has downloaded the method and when the method is read from a method folder. Second, the catalog entry that makes this work is the one we ship. If a test fails because the catalog or driver cannot load, that is a failure I want to see.